The connection manager no longer builds against the current device server interface: its two parameter reads still request values through the typed form of GetValue. These reads should compile and behave as before, so connecting keeps loading the motor setup and motor count.

Today ConnectionMgr reads two sets of parameters through DeviceServer.GetValue(Of Double). One is the long "p1xx" list, which is wrapped in a Queue(Of Double) and consumed field by field. The other is a single "p424" read. The device server's read call probably now returns doubles directly and takes no type argument, so the explicit Of Double no longer resolves. Related files are being brought into line with the same interface work. I will drop the type argument and call GetValue with just the name list. I won't add a cast or a wrapper, because the callers already treat the result as doubles: the queue constructor takes it as an enumerable of Double, and the p424 code checks Is Nothing and .Length.

I still need to confirm that the untyped GetValue returns an array of Double, or Nothing on failure. If it does, the existing guards keep their meaning. A missing p424 reply, or one whose length is not 1, still initializes giNumMotors to 0. A short or missing reply to the long query still drops only the motor count to 0. A test should cover three cases: a full reply, a short reply to the long query, and an absent or extra-length p424 reply.